The static setting on ExportController that decides how many decimals the exporter rounds to is named DefaultStepCount. It holds 3. It is used wherever we round segment lengths, angles, minimum coordinates, dimensions, weights, volumes and layer Z levels. The name suggests a step or iteration count, so readers misread what it controls. It also sits next to other misleading *StepCount settings. The setting should have a name that says it is the number of rounding digits. Its value and the export output should stay exactly the same.

Today the ExportController setting is declared as public static int DefaultStepCount = 3 and passed as the digits argument to Math.Round everywhere. In this file that covers three things: segment lengths from Distance.PointToPoint, the angle from v2.GetAngleBetween(v3) converted with Constants.RAD_TO_DEG, and MinX, MinY and MinZ taken from the first shape point. Nothing uses it as a count of steps. The name comes from the same scheme as FirstStepCount, SecondStepCount and so on, which are also being renamed to what they mean. I'm renaming it to RoundingDigits and keeping its value at 3. A doc comment alone would not fix it, because the name is what people see at each call site. Since it is a public static field, every reference has to move together. That means this file plus the weight and volume code, the BaseProperties dimension switch, and the AssemblyExporter level grouping. The comments that name it need updating too. The rest of the project still needs a search for the old name, so the build does not break on a stray reference.

Behaviour must not change. Rounding still happens before level deduplication, so Z values that differ only beyond three decimals still merge into one level. The existing note that SetVolumeAndWeight later overwrites the rounded weight and volume stays true. A test should pin RoundingDigits at 3. It should also check that a segment length, an angle and the extracted levels match the values produced before the rename.